The self-test showcase screenshot code does not build. The coroutine that captures showcase screenshots stores the folder it is given in a field that does not exist. It also relies on a helper that renders a camera view to a PNG file, and that helper is missing. The fake market event sets its percent with a float literal, which probably no longer matches the property's type. I want the capture path to compile and produce PNG files in the given folder. If one shot fails, it should log a warning and move on, not stop the whole screenshot run.

At the moment, `CaptureShowcaseScreenshotsCoroutine(string captureDir)` opens with `this.captureDir = captureDir`, but the class has no such field. I need a private `captureDir` string on `SelfTestRunner` so later shots know where to write. The coroutine also builds a showcase news entry with `DeltaPercent = 48f`. The other pieces of that entry are strings, and the property is probably an int now, so I'll write `48`. A few usings also look stale: Accounting, Core, Game and Persistence. Nothing in this partial seems to need them, so I'll drop them to tidy up. I still need to check that no other code in the file depends on them.

The missing piece is a helper that renders a single frame from a chosen viewpoint into a PNG. I'll add `CaptureRenderTextureToPng(fileName, width, height, cameraPosition, lookAt, up, fieldOfView)`, returning a bool. I could use `ScreenCapture.CaptureScreenshot` instead. But that grabs whatever the main camera and overlays show, it writes at the end of the frame, and it can't set the angle or size. A throwaway camera gives me control over framing and resolution, and each image is done before the call returns.

The camera lives on a temporary GameObject, oriented with `Quaternion.LookRotation(lookAt - cameraPosition, up)`. I'll keep it disabled so it only draws when I call `Render()` myself. I'll set its aspect from width and height, with clip planes at 0.01 and 200. It renders into a 24-bit-depth ARGB32 `RenderTexture`. Then I make that texture active, `ReadPixels` into an RGBA32 `Texture2D` with no mips, encode it with `ImageConversion.EncodeToPNG`, and write it under `captureDir`.

Cleanup is the delicate part, because this runs in the live game during a self-test. I'll remember the previous `RenderTexture.active` and always restore it in a finally block. Leaving it pointed at my texture could break later rendering or later reads. The finally block also clears `cam.targetTexture`, releases and destroys the render texture, destroys the Texture2D, and destroys the camera object. I'll use `DestroyImmediate` so nothing lingers into the next shot of the same coroutine. Any exception, such as an IO error or a bad directory, gets caught and logged as a `[SelfTest]` warning naming the file, and the method returns false. That way one bad shot doesn't abort the remaining screenshots.

For checking: after a normal call, a PNG with the expected name should appear in the capture folder at the requested dimensions. After a forced failure, for example an unwritable directory, the method should return false and log a warning. In both cases `RenderTexture.active` should match what it was before, and no `SelfTestCaptureCam` object should remain in the scene. I should also confirm the project compiles with the usings removed and the integer literal in place.